Every test family (Rest, Play, Social, Menu, and some Options tests) records the game's log on its own. Each subscribes to PlayerLoop.logged with its own lists and its own rule for sorting errors and exceptions from ordinary messages. Each also copies the same scale-tween panel builder. The duplication drifts and makes new test suites harder to write. I want one shared way for every test to record logs and faults, and one shared way to build a tweened panel.

RestTest currently subscribes to PlayerLoop.logged in its constructor. It routes "Exception" and "Error" into faults and everything else into logs, then unsubscribes in Dispose. Its Tweened<T> builds a TweenVisibleTransform with scale settings and 0.25 s show and hide timings, then adds T with defaultShown set. PlayTest, MenuTests and SocialTest each repeat the logging with small differences. SocialTest formats non-Log entries as "kind: text", and one Options test adds a lambda that is never removed.

I'm moving the logs and faults lists and the subscription into GameTest. It subscribes at the end of its constructor and unsubscribes in Dispose before PlayerLoop.Reset. RestTest then keeps only the timeScale reset, and it uses the inherited lists.

One difference matters for Rest: logs now carries the "Warning: " style prefix for any kind other than "Log". Assertions on plain log text should still hold, but anything matching warnings needs a look. SocialTest's log becomes an alias of logs and its Dispose asserts faults is empty.

For the tween panel, Tweened<T> now delegates to MenuScene.Tweened<T>. Play's Scaled and Social's copy go the same way, so the scale tween with its 0.25 s timing is defined once. That needs a using for Tests.Menu.

Tests should confirm that an error logged during a test lands in faults and not in logs. They should also check that handlers don't leak between tests, because the Options lambda is gone.